When the sensor starts a different inspection, or when the tools of the running inspection are edited, the client keeps showing the old set of tools. Only the values carried by the change sets get updated. The tool list should come back in line with the device whenever the inspection's CRC changes, and the new tools' values should work like every other value. Otherwise screens show stale or missing tools.

At the moment, a captured change set with a new index only records the index and fires NewInspectionDefinitionReceived. The inspection's Tools collection is built once from the device dictionary and is never rebuilt, so a new inspection or an edited tool set leaves the old tools in place. The other half of this work already compares the change set's INSPECTION_CRC against _Sensor.Inspection.CRC and needs something to call when the two differ. So in this file I'm adding a private method that sends READ DICTIONARY over _CommandPort through CommandExchange and parses the payload with DeviceDictionaryParser. It then detaches the current inspection data values, swaps the tools in place inside the existing ObservableCollection, and gives every resulting DataValue _RequestHandlerService as its RequestHandler so the new values can send requests.

I'm replacing the tools in place rather than replacing the whole inspection, because the inspection's own values keep following the change sets and listeners already hold references to it. The method does nothing if the reply isn't OK or if there is no sensor, and it treats a null payload as empty. The reload has to finish before the event fires, so that SensorScreenViewModel rebuilds its tool view models against the new set. A test should cover these cases: a CRC change replaces the tools, the new values carry the request handler, and a failed reply leaves the existing tools untouched.